The event-type names used by the user-in-group status code in this helper no longer match how event types are being organised across the project. Other areas are moving to names grouped by subject, such as chat, chat channel, ticket and user-in-group. This file still uses the older "user status" wording for agents starting or stopping ticket and chat receiving. Those calls should follow the same grouping so the code builds against the reorganised event types and logs read consistently. Which events are written, and when, must not change.

This file has several methods that change whether a user in a group receives tickets or chats. For tickets there are two shapes. One takes a departmentID and groupID directly. The other works from a userInGroup record and reads its DepartmentID and GroupID. For chats there is a similar pair, and a combined method that can change both at once. Each one saves the record and then calls UserEventLogEntity.StoreEvent with the same user as actor and target. It passes an event type picked from the new state: UserStatusTicketsActivated or UserStatusTicketsDeactivated, and UserStatusChatsActivated or UserStatusChatsDeactivated.

The event-type enum is being reorganised into subject-prefixed names, and the other call sites already follow it. The chat helper moves to Chat_Transfer, Chat_OutgoingMessage and Chat_IncomingMessage. Channel tracking moves to ChatChannel_Invited, ChatChannel_Joined and ChatChannel_Left. The ticket helpers move to UserInGroup_HandoffTickets and Ticket_ForwardSent. The four "user status" members here probably no longer exist under their old names, so this file has to adopt the matching user-in-group names. Those are UserInGroup_StartReceivingTickets, UserInGroup_StopReceivingTickets, UserInGroup_StartReceivingChats and UserInGroup_StopReceivingChats.

I am doing a straight rename at each call site. I am not adding a compatibility alias in the enum or a small helper that maps a boolean to the right member. An alias would keep two spellings of the same event alive, which defeats the cleanup. A helper would be tidier, but it would change the shape of methods whose job here is only to follow the new naming. The mapping is simple: "activated" becomes "start receiving" and "deactivated" becomes "stop receiving", with tickets and chats kept apart. The main risk is swapping start and stop, or tickets and chats, so I check each branch against its condition.

The conditions themselves stay exactly as they are. In the chat methods, the event is written only when isAfk is false. The combined method has two differences I must keep. It logs a chat event only when chatChanged is true and the user is not AFK. It picks the ticket event from userInGroup.IsActiveForTickets, not from receiving, and only when ticketChanged is true. The arguments stay the same in every call: actor and target both userID, and the same department and group source. The surrounding code is also left alone, including the Save calls, the cache clearing before rebalancing, and UserTimingEntity.SetCurrentStatus.

I still need to check whether the renamed members keep the same underlying integer values as the old ones. Event types are stored by ID, so reports or filters over existing log rows could be affected if the numbers moved. That lives in the enum definition and any seed data, not in this file. I also want a project-wide search for the old four names. Other callers, such as agent UI or admin screens, probably reference them too. The wider change also touches ChatViewRestriction, GlobalSettings.SettingsLocation and the distribution method passed on transfers, which shows the enum work goes beyond event types.

A test should pin down that behaviour is unchanged under the new names. Turning ticket receiving on for a given department and group should log exactly one start-receiving-tickets event with those IDs, and turning it off should log the stop event. For chats, the same holds when not AFK, and no event should be logged while AFK. For the combined method, changing only tickets should log only a ticket event. It should come from IsActiveForTickets, and any chat event should appear only when chatChanged is true and the user is not AFK.